The GetArrayFloat and GetArrayDouble type checks in CSVSheet compare against a bare hex literal for the Array cell type, explained only by a comment. Name the type in the code itself so readers see what is checked and the check keeps working if type values change.

Right now GetArrayFloat and GetArrayDouble build the lookup key from the sheet record and id, fetch the packed value from indexTable, and accept it only when val masked with TYPE_FILTER equals 0x40000000. A comment in GetArrayFloat notes that this literal is the Array cell type, but GetArrayDouble carries no comment at all. The check is correct only as long as the literal matches whatever CSVCellType.Array holds. I'll compare against (uint)CSVCellType.Array in both methods and drop the comment, since the code then names the type directly. I'm assuming the enum's Array value is 0x40000000 and sits inside TYPE_FILTER's bits, which I still need to confirm. Otherwise behavior would change.

The other array getters in this class probably use the same literal, so I should check them for consistency. This fits the parallel cleanup in CSV, where `1 << 0` becomes (int)CSVType.BattleModule. A test should confirm that array cells still return arrays and that a non-array cell in either getter still fails the type test.